The footer misbehaves in two ways. First, its countdown to the next match keeps updating every second on every footer ever created, including those on pages that are hidden or already closed. Only the footer on the page being shown should tick. Second, the account line and the ranking in the footer do not refresh on screen when they change. The account is written without notifying bindings, and the ranking is cleared and reloaded silently. The footer should drop the old ranking at once when the contest switches and show the new account and ranking as soon as they arrive.

Right now the constructor starts a one-second Device.StartTimer whose callback always calls UpdateUpcomingMatchProperties and returns true. Nothing ever stops it, and SubscribeMessages/UnsubscribeMessages only manage message subscriptions. So every footer instance keeps doing countdown work forever. Separately, AccountUpdated stores the account into the static FooterViewModel.account with no PropertyChanged, and the contest-switch path nulls accountRanking and awaits Leaderboard.GetRanking() without raising anything. Bindings on Account, AccountDisplay and AccountRanking therefore go stale.

For the timer, I could cancel it by returning false. But it would have to be restarted on every resubscribe, and a page that is shown again would create a second timer unless I track that carefully. It is simpler to keep the single timer and gate its body on a bool that SubscribeMessages sets to true and UnsubscribeMessages sets to false. The timer still lives for the life of the app, but idle footers do no updates. I set the flag before subscribing, so a tick landing mid-subscribe still updates. The constructor's initial UpdateUpcomingMatchProperties call stays, so a fresh footer shows a value before it is subscribed. For the notifications, I raise Account and AccountDisplay after the static write in AccountUpdated. I raise AccountRanking twice, once after clearing it and once after the await, so the stale ranking disappears immediately. I also drop the now-wrong comment near the initial-load path claiming the account is stored without change notices.

Because account is static, only the footer handling the message notifies. Other footers pick the value up through their own subscriptions, which is probably fine but worth a look. A test should check that an unsubscribed footer's countdown does not change across ticks while a subscribed one does. It should also check that AccountUpdated raises Account and AccountDisplay, and that a contest switch raises AccountRanking with null first and then the loaded value.